The output assemblies grid subscribes to the project's CPU fallback setting in its constructor and never unsubscribes. The long-lived project setting object therefore keeps every grid instance alive after it leaves the screen, and stale views keep reacting to changes. The grid should react to the setting only while it is shown. The fallback column title must still be correct on first display and whenever the view is shown again.

Right now the constructor takes `CpuBehavior` from the current project's `SoftwareConfiguration` and attaches an anonymous lambda to its `PropertyChanged`. On "MaintainOnFallback" the lambda calls `UpdateFallbackColumnTitle`, and the constructor also calls that method once so the first title is correct. Because the lambda is anonymous, nothing can ever detach it. The setting object probably outlives the view, so it holds a reference to the view and to its grid. Each view that is created and thrown away leaks, and it keeps updating a title no one sees.

I'll store the handler in a local variable and tie the subscription to the `Loaded` and `Unloaded` events instead of the constructor. WPF can raise `Loaded` more than once, for example when the view is re-parented or a tab is switched. So on load I unsubscribe first and then subscribe, which keeps a repeat load from adding the handler twice. While the view is unloaded it misses changes to the setting, so `Loaded` also refreshes the title. I keep the call in the constructor so the title is set before the first layout. The header comment needs rewording to match the new lifetime.

A test should check three things: one load and a setting change update the title once; after unload, changes no longer reach the view; and a setting change made while the view is detached shows up once it loads again.